The screen-building code that creates parameter widgets uses local variable names that say nothing about what they hold. In this file the read/write checkbox widget is called `ucParametreCheckBox1` in each of the three panel-building blocks, and the read-result flag in the read loop is misspelled `readSucsess`. Other screens use names like `y1`, `iu1` or `ucParametreYarimRadyalOlcerOku1`. The names should describe the widget kind the same way across all screens, and the spelling should be fixed. This makes the code easier to read and search. Behaviour must not change.

In this file, three nearly identical blocks build parameter widgets, one per panel: `WrapPanel_TabloAlani`, `WrapPanel_TabloAlani2` and `WrapPanel_TabloAlani3`. In each block, case 6 (OkuYazCheckBox) creates a `ucParametreCheckBoxStatus`, stores it in a local named `ucParametreCheckBox1`, registers it in `EkranParametreListesi` with `ParametreNesneTurleri.OkuYazCheckBox` and the trimmed address, and then adds it to that block's panel. Later, a loop over `EkranParametreListesi` reads each widget depending on `toggleSW` and `readAllStatus`. It keeps the result in `readSucsess`. If that is false and `SurekliOkuCalisiyorMu()` reports `Calisiyor`, it calls `Btn_DegerleriSurekliOku_Click()` to stop continuous reading.

Nothing is broken, but the names get in the way. `ucParametreCheckBox1` sounds like a generic checkbox with an arbitrary number, not the read/write checkbox kind, and the "1" means nothing. `readSucsess` is misspelled, so a search for "success" misses it. Other screens have the same problem with names like `y1`/`y2`/`y3`, `iu1`…`iu4` and `ucParametreYarimRadyalOlcerOku1`. So the target is a single naming scheme: "uc" followed by the `ParametreNesneTurleri` member name, such as `ucOkuDecimal`, `ucOkuYazListe`, `ucOkuYazRadyal`, and here `ucOkuYazCheckBox`.

I could instead pull the three duplicated blocks into one helper, since they differ only in the target panel. That would be the bigger win, but it changes structure and risks changing behaviour. This task is a pure rename, so I'm keeping the scope small and leaving the consolidation for later.

The rename has to be consistent inside each case. The declaration, the `EkranParametresi` constructor argument and the `Children.Add` call must all use the new name. All case bodies in a switch share one scope, and all three blocks reuse the same name, so I need to check that no other local in the same switch already uses `ucOkuYazCheckBox`. A clash would be a compile error, not a silent bug. In the read loop, `readSuccess` must replace every assignment in all seven cases and the final check, so that no stale `readSucsess` is left. Any leftover would fail to compile, which makes this an easy check. Object initializers, the `Name = "Parametre" + id` strings and the `Tag` values stay exactly the same. That matters because any lookup by control name depends on them, and renaming locals does not touch those strings.

The other screens need the same treatment: the decimal, list and radial widgets in their own builders. In the other file that builds `WrapPanel_TabloAlani2`, there is already a local called `ucParametreOkuYazCheckBox`. I should probably rename it to `ucOkuYazCheckBox` too, for consistency. I'll grep for any remaining short or numbered widget locals once I'm done.

There is no runtime behaviour to test beyond a successful build. A reasonable check is to open each screen and confirm that the same widgets appear in the same panels in the same order. Order matters because read and write loops walk `EkranParametreListesi` in creation order. I'll also confirm that a failed read during continuous reading still stops the loop.